The doc comments on the purchase document PDF interface (IPurchaseDocumentPdf) cite a section number, "§56.7.4", that readers cannot follow and that will go stale as the spec changes. Remove those references so the comments describe the behaviour on their own terms.

Right now the summary of IPurchaseDocumentPdf ends a sentence with "(§56.7.4)", and the doc comment on OrderShareMessage carries it in the middle of a sentence. That tag points at a section of some outside document. Someone reading the interface cannot resolve it from here, and it quietly goes wrong the moment that document is renumbered. The sentences already say what matters: one interface for the PDF and the share text, and the share message carrying the order's number and its money. I am dropping only the parenthetical and keeping that wording. I am not rewording or adding a replacement pointer, because the intent stands without it.

This is comment-only, so the signatures of RenderOrder and OrderShareMessage stay the same and no test changes. Other files probably carry the same tag and are being cleaned up alongside this one. A search across the project for "§56.7.4" should confirm nothing is missed.